A tunnel item's node in the logical tree cannot be created today: TunnelingTreeNode has no way to be built from its parent node, its document and its referenced object. That node sits above the item's left and right ends. It should be constructible from those three, with an optional display name. Its stored item, editor reference and logical type should come from the object.

TunnelingTreeNode derives from LogicalTreeNodeDocument and keeps protected Item and Reference fields, plus a LogicalType it uses. Nothing in the class fills these from the object it stands for. Sibling node classes are getting the same kind of constructor, so I'll follow their form. It takes the parent LogicalTreeNodeBase, the IDocument and the IReferencedObject, and hands them to the base. It sets Item to the object, Reference to referencedObject.GetEditorReference() and LogicalType to referencedObject.GetType().

I'm adding two constructors rather than one, to match TunnelDocumentNode. The three-argument form chains to the four-argument one, using System.Convert.ToString(referencedObject) as the name. That way, callers that have their own label can pass it in. A null referencedObject would throw when GetEditorReference is called, and that is probably fine, because a node needs an object. A test should build a node and check three things: Item is the same object, LogicalType equals its runtime type, and the default name equals Convert.ToString of the object.